The Shopee and Lazada services each build the integration-setting view model from a stored setting by hand, and the two copies are almost identical. They differ only in which token goes on the platform setting. Keeping them apart invites drift: a fix to how the e-tax request setting or the active flag is mapped can land in one and not the other. I want one shared mapping, with no change in what callers receive.

Today GetShopeeIntegrationSettingAsync loads the setting with no tracking. It returns null when nothing is found. Otherwise it builds an IntegrationSettingViewModel whose IsActive mirrors the setting, holding a single IntegrationDetailSettingDto with the same IsActive. That detail carries a PlatformSettingViewModel with ShopAccessToken and an EtaxInvoiceRequestSetting built from int.Parse(CompanyProfileId) and DocumentType. Lazada's GetLazadaIntegrationSettingAsync does the same thing but sets AccessToken instead. The token is the only platform-specific part, so I'll have a shared helper take the active flag, company profile id and document type, plus a partly filled PlatformSettingViewModel. The caller sets its own token, and the helper attaches the e-tax setting and wraps it. I'm putting the helper as an internal static ToViewModel on ShopeeService and having Lazada call it. That avoids a new type for about ten lines, even though Lazada then depends on ShopeeService.

Behaviour must stay the same. The null return for a missing setting stays in each caller. int.Parse still throws on a non-numeric CompanyProfileId, as it did before. The helper mutates the PlatformSettingViewModel it is given, which is fine because each call passes a new one. Tests should check, for each platform, the outer and detail IsActive, the right token field, and the e-tax CompanyProfileId and DocumentCode. They should also check the null case.